Leaving the ant game, either by pressing Escape or through the game's own exit path, still loads the scene named "DaliMenu". The Dali menu scene is now called "DaliPaintingMenu", so both exits should return the player to that scene instead of trying to load a menu that no longer exists under the old name.

In AntGameGUI, the Update handler watches for KeyCode.Escape. When Escape is pressed it enables the LoadingScreen component and calls Application.LoadLevel("DaliMenu"). A second block further down does the same thing, probably the end-of-game or back-button route. Both refer to the scene by a hard-coded string. Since the menu scene is being renamed to "DaliPaintingMenu", both strings have to follow, or LoadLevel will fail to find the scene. I am only changing the two literals. Pulling the name into a shared constant would be neater, but it is a larger refactor than this rename calls for.

I still need to check that the renamed scene is in the build settings under exactly "DaliPaintingMenu". I should also search the other scripts for any remaining "DaliMenu" strings. A manual check should confirm that both exit paths land on the painting menu, with the loading screen showing during the load.